Setting up plot-based scenarios, such as tests or debug tools, is awkward. PlotPos only exposes WorldPos for a plot's first corner, so code that needs a plot's middle has to compute Size-based offsets itself. A clearly named corner position and a center position are wanted so this is easy and consistent.

PlotPos today has only WorldPos, which multiplies x and z by Size to get the first corner. The name doesn't say which point it is, and anything that wants to target the middle of a plot, like spawning an object or levelling terrain around a plot, would repeat the arithmetic itself. I'm adding CornerWorldPos as a plainly named alias that just returns WorldPos, so existing callers keep working. I'm also adding CenterWorldPos, which is the corner plus Size / 2 on each axis.

Size / 2 is integer division. If Size is odd, the "center" rounds toward the corner, and I'll keep that. Negative plot coordinates work the same way, since the corner offset is linear. This fits alongside the new Vector2i helpers and the column-based Spawn and LevelTerrain utilities. A test should check that CornerWorldPos equals WorldPos, and that CenterWorldPos is WorldPos plus Size / 2 in both x and z, including for a negative plot.